The method that loads an alarm by its Uid from fm_alarms keeps the fetched row in a table named `dt1`, right beside another table named `dt`. Every field it reads (AEnd, ZEnd, AlarmText, Flag, IsFixed, ObjectId, the cerber group and operator ids, Priority, SensorId) goes through `dt1.Rows[0][...]`, so it is hard to tell which table holds what. Readers of this loader should see at once that these values come from the alarm record. This is a readability cleanup only: what gets loaded, when it returns early, and what it logs must not change.

Right now the loader opens or reopens the connection and declares two tables, `dt` and `dt1`. It fills `dt1` with `select * from fm_alarms where uid={0}`. It returns `ret` early, with a log line, if `dt1` is null, and returns quietly if it has no rows. After that it reads ten columns from the first row into the alarm's fields. The column reads are dense one-liners, and each repeats `dt1.Rows[0]`. Because `dt` sits right next to it, I keep having to check which of the two I am looking at.

The cause is just the name. `dt1` says nothing about its contents, and the trailing digit only tells it apart from `dt`. I want to name the table after what it holds, the fm_alarms row for this Uid, so I will call it `alarmTable`. I am leaving `dt` alone for now. It probably serves a later query in this method, and I should check how it is used before renaming it, so this step stays small.

I could pull `alarmTable.Rows[0]` into a local `DataRow` to shorten every line. That would read better. But it changes the shape of each statement, and it invites touching the null checks and casts at the same time. I would rather keep this a pure rename, so that anyone reviewing it can confirm nothing but the identifier moved. The log text "laod alarm. dt==null" also stays as it is here. Rewording a log message is a separate change from renaming a local.

The edge cases have to behave exactly as they do now. When the result is null, the same message is logged and `ret` comes back. When there are zero rows, `ret` comes back without a log. The `flag` parse still sits in its own try/catch. `objectid` is still a direct `(long)` cast. `cerberoprid` is still guarded against `DBNull.Value` before `Convert.ToInt64`. `priority` is still parsed with `int.Parse`. `sensorid` is still read with `long.TryParse`. Every one of these keeps its current expression with only the table name replaced. I also have to make sure no later part of the method still refers to `dt1`, such as the AlarmStart/Z time queries that follow. The compiler will catch any leftover reference, since the old name will no longer exist.

The same cleanup is going on elsewhere in the library. In other places, `dt2` tables become `objectsTable` and `zonesTable`, `num` becomes `alarmNumber` in both `createPostAlarm` overloads, `flag` becomes `nothingExpired` in the task expiry loop, and the geocoding reply strings and readers get descriptive names. None of those touch this method, so nothing else has to change alongside it. What matters is keeping each rename inside its own scope and avoiding clashes with existing names. Nothing else in the loader should already be called `alarmTable`, and I'll confirm that.

A test should pin down that behaviour is unchanged, not the name. Loading an alarm whose fm_alarms row has known values should fill AEnd, ZEnd, AlarmText, Flag, IsFixed, ObjectId, the cerber group and operator ids, Priority and SensorId exactly as before. A Uid with no matching row should return early with the same result as today. A row whose `cerberoprid` is null should leave `cerberOperatorId` unset.